The field declarations in the car scripts carry trailing Korean comments like "//enterCount속성 int". They only repeat the field's name and type, so they add noise and may not display well in non-Korean editors. Remove these redundant comments so the declarations read cleanly.

In CarSprayOfWaterTrigger, almost every field has a trailing comment of the form "name속성 Type". Examples are sprayOfWater_Prefab, audioClip2, enterCount, sprayOfWater, myTransform and audioController. Each comment restates exactly what the declaration already says. isPlaying has no such comment, which shows they are not applied consistently. The same pattern appears across the sibling car scripts: Wheel, CarUIs, CarCreater and CarChangeColor. I am cleaning them all together so the style stays uniform.

I am deleting the comments rather than translating them into English, because translated text would still say nothing beyond the declaration. The /// summary blocks stay, since those do carry meaning. This is comments only. No names, types, access modifiers or [SerializeField] attributes change, so serialized inspector values and prefab references are unaffected. There is no behaviour to test beyond confirming the project still compiles.